Running a fix immediately against the server does not work reliably when that fix is already in the script or has been put after another fix. It should still run on its own, so users can apply one fix right away regardless of earlier choices.

The missing-index foreign key test currently checks ResolveImmediately only on a fresh issue. In real use, an issue may already have been resolved into the script, or its Fix may have a Parent such as a column rename. Implement forces the decision and renders into a private SqlScriptWriter, but it leaves _scripted as it was and calls RenderScript directly. So an already-scripted fix, or one linked to a parent, probably renders nothing or is handled through the parent's path, and nothing runs. I plan to make Implement clear _scripted and go through Generate, so the normal generation path produces this fix's own script even in those states.

The test should use the same server. It should resolve a RenameColumnFix issue and the index issue first, and assert that both succeed. Then it should set the index fix's Parent to the rename fix and assert that ResolveImmediately still returns true. That pins down both the already-scripted case and the has-parent case.